The hair tools reach the character they work on through different names: the towel uses its own head reference, while comb, blow-dryer and curl use another. All tools should share one reference to the active character, so new tools such as a shower fit in cleanly.

Right now ToolTowel's Action loops over `localHead.hairCount`, calls Comb on each `localHead.hairs[i]`, and sets `localHead.hairUpdates = 10`. ToolComb, ToolBlowdry and ToolCurl do the same work through `character`. Because the towel uses a different reference from the rest, I have to check where `localHead` gets assigned. If it is set differently, or at a different time, the towel could act on a stale or null head. I am moving every tool onto one short reference, `c`, which the shared ToolImplementation base provides. The new ToolShower is written against `c` from the start. I prefer one field in the base over adding `character` to the towel or keeping both names, because two names for one object is how they drift apart.

The towel's logic stays the same. Every hair is still visited after a hit, so one stroke can move several strands, and `hairUpdates` is still set to 10. The base class and any remaining uses of `localHead` or `character` in other tools still need a look so nothing keeps compiling against the old names. A test should check that a towel stroke over hair dries those strands and sets `hairUpdates` to 10 on the same character object the comb and shower act on.